A few level behaviours are wrong. When the player pushes the stick straight ahead, the hero walks forward but does not turn to face that way; sideways input does turn him. A summoned bear that dies stays in the friends list and leaves a dead entry behind once its object is destroyed. Floating damage numbers never fade out and go away. Each of these breaks the feel of play or later logic that walks the friends list, and the level tests should guard against all three.

In `Character`, the movement code turns the hero only when `GetRotation(_val)` is not zero. But zero is also the yaw `GetRotation` gives for input straight along +y, so a pure forward push never turns the hero. I will make the caller test the input itself, checking whether `_val.x` or `_val.y` is non-zero, and tidy the NaN handling in `GetRotation` so zero input still yields zero. In the level test, after the straight-ahead walk, I assert the hero faces `forward`. Then short left and right pushes should leave him facing `-camera.right` and `camera.right`. That pins down both the straight-ahead case and the side cases.

For the bears, `Summoner` fades and destroys itself after its Death clip has played, but it never leaves `DreamVillageController.friends` or `enemys`. I will remove it from the list that matches its `UnitGroup` at that point. `SummonMeteorite`'s loop steps its index back after a kill, which assumes the dead enemy has already left the list. That no longer holds at the moment of the kill, so the step-back has to check that the enemy really left. The test kills the bear and runs 3 seconds, then asserts no null remains in `friends`.

`TextDamage` checks the renderer material's alpha, which the fade never touches, so the text lingers forever. Checking `TextMesh.color.a` fixes that. It also means the damage text is probably gone about half a second after it appears. So the auto-attack test must read it earlier, at 0.5 seconds instead of 1, with the later run lengthened so the total time stays the same.